When a client opens a simulation and then drops its connection, the simulation's subscriptions on the server should be cleaned up, not left behind. A simulation should take care of its own monitoring, including its IData subscription. The server session test should also cover the disconnect, not only the arrival of the new simulation.

Today a Simulation is built with a null parent, its name and the "Simulation" type, and passes no monitor type to the base. Its monitoring is probably the default kind, which does not hold the simulation's IData subscription. On disconnect, nothing ends that subscription on the server. I plan to give the simulation a container-style monitor. It creates the IData subscription lazily, the first time DataModelAttributes is read once ObjectId is positive. On DisconnectIBrowseIDataconnection it clears all subscriptions for the owner's Sim, disposes the keyword monitor and the monitor list, then unsubscribes and disposes the DataItemAttributes. I prefer this to special-casing in the client model because the simulation then owns its own cleanup. The Simulation constructor only needs to pass monitorType: typeof(ContainerMonitor).

Edge case: if DataModelAttributes was never read, or ObjectId was not positive, no subscription exists. Disconnect then still clears the subscriptions and disposes the monitors, but only nulls the DataModelAttributes field. In the existing server session test, after the simulation "Sim 1" arrives with a MainFlowsheet, I call access.Disconnect() and rename the test to match. The test should pin down that disconnecting with an open simulation goes through cleanly against a real ServerProcess.